Changing LED brightness resends the profile's current effect to the device together with the new level. When the stored effect is a special value at or above 0x80, the device gets an effect it cannot take as a normal effect. Brightness changes should still work in that state and send a valid effect.

Right now the brightness handler reads CurrentProfile.LedParams[selId] and calls HidDevice.SetLedEffect with param_.ActiveEffect, the new level, and the stored flag, speed and colour list. It does this because the device takes all of these in one command. ActiveEffect probably uses values from 0x80 upward as markers for non-standard modes, perhaps custom or per-key lighting. Passing such a value straight back in a plain effect command likely makes the brightness update fail or put the device in the wrong state.

My fix: when the effect byte is 0x80 or higher, I send the effect from the same LED slot in ProfileDefalut (that odd spelling is the existing name) and leave everything else unchanged. I only change the local value, so the stored ActiveEffect stays as it is, and on success only Brightness is written back. A test should check that an effect below 0x80 passes through unchanged, and that 0x80 and anything above it is replaced by the default profile's effect.